The ugly dialog box stops working once a new scene is loaded, and in the editor even the first Show can fail instead of displaying the dialog. Showing a dialog should work the first time and from any scene, for the life of the game.

The holder GameObject, "_UglyDialogBoxHolder", is created once, hidden in the hierarchy and deactivated, and its reference is kept in uglyDialogBoxHolder. Nothing marks it to survive a scene change, so Unity probably destroys it on the next scene load. The stored reference then points at a destroyed object, and the next Show fails on GetComponent. Calling DontDestroyOnLoad on the holder right after creating it keeps it alive, so I don't need to recreate it on each load. DontDestroyOnLoad probably works even though the holder is a root object that is inactive, but I should confirm that.

The second problem is the use of ?? with GetComponent. Unity overrides ==, but ?? does a real C# null check. In the editor a missing component can come back as a fake null object that ?? treats as non-null. Then AddComponent never runs, and setting dialog.title throws. An explicit == null check followed by AddComponent follows Unity's rules. A test should show a dialog for the first time in the editor, then load another scene and show one again.